The UI tests cannot yet drive the full-setup dialogs. Copying a complete setup asks for a target in a tree dialog, and editing, showing or merging a setup happens in a compare grid. Today a test has no way to pick a firmware or device as the target, to read which rows the grid shows, to click a row's action, to type a source or destination value, or to use the grid's tool bar. Tests need to do all of these so that copying, editing, showing and copying a setup to a device, including undo, can be checked end to end.

The helper class already answers dialogs through small static methods such as Ok. The new tests also use Control, Call, All and Name, which the class probably already provides: Control finds a named child control, Call invokes a protected method, and All flattens tree nodes. Each answer method returns false when the form is not its kind, so answers can be chained with || in Ui.Answer. I want the new helpers to follow that shape. Target checks for SelectTargetDialog, looks in tvwOverview for the first node of type T whose DataObject is the item, selects it and presses OK. A missing node then makes First throw, and that is the failure I want the test to report.

For the compare grid I reach the MATDataSetupCompareControl named dgwMain and work on its DataGrid. Each row's Tag is a CompareItem. Rows returns those items in display order so a test can assert on SourceName, SourceText, DestText and CompareResult. A private Row finds the row whose CompareItem.Path equals the given label, and it also throws when the label is absent. I rely on the Tag rather than on cell text because the displayed text is formatted, for example 0.0 versus 12.5.

I could simulate real mouse and keyboard input, but under Mono without a visible window that would be fragile. Instead ClickAction sets CurrentCell to the colAction cell and raises OnCellClick with that cell's column and row. Type writes the text into colSourceValue, or into colDestValue when dest is set, and raises OnCellEndEdit, so the grid's own end-of-edit handling stores the value. Tool finds toolStrip1 on the grid's form and takes the item by name. Given text, it sets that text, which is how the search box is filled; otherwise it calls PerformClick.

Running these paths exposes other problems that also need fixing. Tree nodes remove themselves while the node collection is still being enumerated during disposal. Copying a double, text or array value does not open a command stack frame, so undo cannot revert a copy. Under Mono, NodeFont may return the tree's own font, and that font must not be disposed. The test should pin down several things: copying the default setup and editing MaxSpeed to 12.5 leaves the default at 0; showing the setup lists five rows, including MaxSpeed=12.5; merging to the device shows only "MaxSpeed:0.0>12.5" as a difference; and undo restores 0.